The sea island tests check too little of the real flow. The tutorial island test marks its quest steps done directly: it skips sailing to the island, killing the zombie, opening the barrel and getting back to the boat. A break in any of those steps would go unnoticed. The back-to-raft popup test only checks that the popup opens. It never presses either button. I want both tests to play the real actions: the full tutorial island run to the end of the tutorial, and both answers of the back-to-raft popup. That way the tests catch regressions in what a player actually goes through.

The tutorial island test currently starts the scene and completes "Look", "HookDrop" and "HookPull" through the Done helper. It checks that island 0 is the tutorial island with a single "Zombie" enemy. Then it calls Done("IslandReached") and Done("ZombieKilled", "BoxesFound", "RaftReached"), and after that it asserts which start islands appear and that they are saved and restored. Those Done calls probably just advance the tutorial without touching the movement, damage, pickup or boat code. So the test says nothing about whether those systems actually move the tutorial along. I want to replace the shortcut steps with real actions and keep the save and restore assertions that follow unchanged.

For reaching the island, I call StartMovingToIsland on Island(0) and run the engine for 31 seconds. Then I assert that the MovementController reports the player on the island. After each gameplay action but the last, I check the current tutorial step name from TutorialManager.CurrentTutorialName. The step names carry numbers, so a skipped step or a wrong order shows up right away, which a plain "done" flag would not show. The zombie dies through the DamageManager with 100 damage on the "Zombie" GameObject. I run 1.1 seconds more because the step change probably waits on a death delay. Then I expect "Tutorial37_FindBoxes". For the boxes, I find the DropContainerComponent whose Uid is "Barrel", put the player just above it and fire the OnPickupDropContainer signal. I expect "Tutorial38_ReturnToRaft" next. A window opens on the pickup, so I back out of it through the WindowsController. Last, I move the player to the BoatView, click the popup's ok, and assert that TutorDone is true before the existing island-set checks. The test name should change too, since the island is now played to its end.

The second test already shows that moving back into the 330 ring from the raft opens a second window. I add both answers to it. Clicking "PopupPanel/close" should leave one window open, with the player still on the island. To get the popup again I step inward to 0.97 of the shore and then back out to the shore. I call Islands.ShowMarkers(false) first, so that when a marker appears later it proves the yes path shows it. Clicking ok should leave one window, with the player off the island and within 4 units of the origin, which is probably the raft. The marker for island 0's id should exist, and "Island 1.1" should still be in the scene, which shows the island is kept rather than unloaded.

There are some edge cases to watch. The 31 seconds and 1.1 seconds have to cover the sail time and the kill delay with some margin, or the test becomes flaky. The barrel lookup relies on the Uid "Barrel" being present on the tutorial island. The ring re-entry relies on the popup triggering again only after the player leaves the shore distance.

The file needs the DamageSystem and Quests usings for the new calls. Other test files, such as the station tests, get the same treatment of clicking through popups rather than stopping at their opening. This file only needs its own helpers, plus a small property that reads the current tutorial name.